The hop frame control in the frequency-hopping view shows its readouts on top of each other. The Tx1 and Tx2 attenuation readouts sit in exactly the same spot, so only one is legible. The Rx2 gain readout probably shares a row with another readout too. The bottom row is also cut off by the control's own height. Every readout (carrier frequency, Rx gains, both offset frequencies, both Tx attenuations) should be on its own line, evenly spaced, and fully visible. Users need to read all of these values together while hopping.

The layout of HopFrame is set in designer code. The readout labels are stacked in one column at x = 22, with rows 22 pixels apart. Right now rx2GainReadout is at y = 61, offsetFreq1Readout at 83, and offsetFreq2Readout at 105. Both tx1AttenReadout and tx2AttenReadout are at y = 127, so they draw over each other. The control itself is 137 pixels tall, and a 13-pixel label starting at 127 ends at 140, so that last row gets clipped. The rx2 label at 61 probably collides with another readout on that row as well, most likely the Rx1 gain. I still need to confirm that in the rest of the initialization code. The cause looks simple: the labels were copied and never given their own rows, and the frame's size was never grown to fit.

The fix I want keeps the existing 22-pixel pitch and shifts things down by one row. rx2GainReadout moves to 83, offsetFreq1Readout to 105, offsetFreq2Readout to 127, tx1AttenReadout to 149, and tx2AttenReadout to 171. The last label then ends at 184. I set the control's height to 189 so it keeps a small bottom margin like the other rows, and the width stays at 232. I could replace the absolute positions with a FlowLayoutPanel or TableLayoutPanel so overlaps can't happen again. But that rebuilds the designer file and changes how the labels are hosted, which is a lot for a control with a fixed set of readouts. Moving the points and the size keeps the change small and easy to review in the designer.

Making the control taller has a knock-on effect. Anything that places HopFrame instances next to each other, or sizes a parent around 137 pixels, may now overlap or clip. I need to check wherever HopFrame is hosted. The labels are AutoSize, so longer runtime text can widen them past the designer size of 162 or 110. The offset frequency labels are the widest and could get close to the 232-pixel width, so that is worth a look with realistic values. I notice some labels share a TabIndex. That doesn't affect what is drawn, and I'm leaving it alone here.

This is layout, so a unit test adds little. The useful check is to open the designer and run the control with all readouts filled in. Each label's bounds should sit fully inside the control's client area, and no two labels should intersect. A small test could assert exactly that on a HopFrame instance: there are no overlapping label rectangles, and the bottom of every label is within the control's height.